The game data code still refers to enum "empty" values by names that no longer match their enums: MagicRule.Null, ItemType.NULL, WeaponLimitType.NONE, ShopDiscount.NormalPrice. Because of this, magic rule listing and weapon-limit checks break. These references should use the current member names so the code builds and behaves as before.

This class builds AllRules by going through every MagicRule value and leaving out the empty one and ForceHit. CheckLimitWeaponMatch only switches on WeaponLimit when it differs from the "no limit" item type. Both compare against names that probably no longer exist: MagicRule.Null instead of NONE, and ItemType.NULL instead of None. ForceHit is being added to the rule enum after NUM with the comment "必中", and AllRules has to keep leaving it out. I'm renaming the references and not adding aliases to the enums, so each concept has one spelling.

Callers change with this. The skill grouping code checks WeaponLimit against WeaponLimitType.NONE, but WeaponLimit is an ItemType, so that check becomes ItemSystem.ItemType.None. Shop pricing moves to ShopDiscount.None. ItemRank needs a fully qualified Game.ItemSystem name inside TELRELIN.GameData, probably because the name is ambiguous there. A test should check that AllRules contains neither NONE nor ForceHit, and that a magic with no weapon limit passes CheckLimitWeaponMatch with an empty missTypeName.